Five tooltip-bearing boxes (the time-duration box, number box, date box, list view and multi-line text box) each carry their own identical code for an owner-drawn tooltip painted in the box's ToolTipBackColor. A fix or tweak must be made five times. The drawing should live in one place, with no visible change to how the tooltips look.

Today VCTimeDurationBoxTT initialises toolTip1 in the field declaration as an owner-drawn ToolTip. In the constructor it hooks Draw with a lambda that fills the bounds using a SolidBrush of ToolTipBackColor, then draws the border and the text. VCNumBoxTT, VCDateBoxTT, VCListViewTT and VCMultiLineTextBoxTT repeat that lambda exactly. I'll add one internal static factory that builds the owner-drawn ToolTip and wires Draw. Each box's constructor will then assign the readonly toolTip1 from it.

The colour must stay live, because ToolTipBackColor can change after construction. So I pass a Func<Color> that reads the property rather than its current value. The lambda only reads the colour when Draw fires, so it doesn't matter that the factory call comes before ToolTipBackColor is set to SystemColors.Info. I considered a shared base class, but the boxes derive from different bases (TextBox, DbcNumBox, VCLibDateBox, VCLibListView, UserControl), so a factory fits. A test should check that a changed ToolTipBackColor is the colour used on the next draw. The per-class imports of System.Drawing probably still need a look, since SolidBrush moves out.